When the model is a value type, corrections do not take effect. Valida already receives the model by reference, but the fix written by a validator, such as recomputing Total, applies to a copy. The caller's model stays uncorrected even though the call reports success. Corrections should reach the caller's model whether the model is a class or a struct.

Valida takes ref M p_modelo, but the abstract AsignaValorValido takes M by value. Valida returns that method's result, so the correction decides the outcome. For a reference type this works. For a struct, AsignaValorValido changes its own copy, Valida returns true, and the caller's model is unchanged. Widening the abstract signature to ref M and passing ref p_modelo through keeps the existing contract and needs no new API. Returning the corrected model instead would change every override's shape for no gain. Every override has to follow, including the Carrito validator in the example project and the two test validators. Any other subclasses probably need the same edit, and I still need to check for them.

To pin this down, the test Pedido becomes a struct. There is a catch: Cantidades is an array, so setting one of its elements to 0 would reach the caller even through a copy and proves nothing. Assigning Total is the case that exposes the bug. A test should check that the caller's Total holds the sum after correction.